The purchase order repository can only load orders whole, so there is no way to fetch one order item by its own id. Freight and delivery handling for purchases, such as bills of lading tied to an order item, needs to look up that single item, with its quantity, unit price and concurrency stamp.

The repository already maps ItemDeOrdemDeCompraEntity rows into OrdemDeCompraBO.ItemBO. It does this inside the order listing, where items are pulled per order. A bill of lading carries IdItemDeOrdemDeCompra and a Quantidade, and delivery records point at that same item. Loading the whole order and searching its items just to check one item would be wasteful. So I'm adding a small lookup keyed on the item's Id. It projects the same fields the listing uses: Id, IdOrdem, IdItem, Descricao, IdUnidadeDeMedida, Quantidade, ValorUnitario and TimeStamp.

I'm using FirstOrDefault, so an unknown id returns null instead of throwing. Callers must check for null and raise their own message, the way the other repositories do. The repository interface probably needs the new signature too, which I still need to confirm. A test should check that every field maps over, TimeStamp included, and that a missing id comes back as null.